At startup, the host applies pending FPGA boot images with factory images first. It decides which images are factory images using its own copy of the version-byte rule, separate from the device-side update code. That rule should live in one place, so the host and the update controller cannot drift apart. Each image file should also be read only once during this process.

Right now the host's private IsFactoryImage(string) reads the entire file and checks bit 0x80 of the byte four from the end, with a length guard of at least 4. The update controller does the same test inline on its version byte when it picks a flash offset. OrderByDescending calls the host helper on every file, and the loop then calls File.ReadAllBytes again before Update, so each image is read from disk twice. The controller is now getting a static IsFactoryImage(byte[]) that keeps the same length guard. My plan is to read each path once into a path-and-bytes tuple and sort on the controller's predicate. The loop then passes those bytes to Update and deletes the file by its path. I will drop the host helper.

One side effect: every image is now held in memory before the loop starts, instead of one file at a time. That is probably acceptable for a few boot images. The old-factory 0x20 form is still not counted as factory when ordering, which is the same as before. A test should show that a factory image, marked by bit 0x80, is applied before a user image, and that files shorter than 4 bytes are treated as non-factory.